Several scripts have misspelled or meaningless identifiers. In ActorManager the background animator field is spelled anim_backgound. In FinishAnimationClock a local is named _onj. Similar typos and placeholder names appear in the menu, extension, story and test helpers. These names make the code harder to read and search, and they slow down anyone trying to follow how the background panel and the choice cover are driven. The goal is to give these identifiers correct, descriptive spellings with no change to runtime behaviour.

In ActorManager, Awake looks up the Animator on "Canvas/BGPanel" and stores it in a private field named anim_backgound. That field is then used in three places. The tag switch reads its current state ("Center", "Left", "MoveForMenu", "Right") and sets the goCenter, goLeftCenter or goRightCenter triggers. MoveActorForMenu and BackActorToInitPosition toggle the moveForMenu bool on it. FinishAnimationClock finds "Talk", then its child "BlackCoverChoiceser", and holds it in a local called _onj before moving its anchoredPosition to (0, 2000). Nothing here is broken. The problem is that the misspellings make the code hard to grep and hard to read. Someone searching for "background" never finds the field, and _onj says nothing about what it holds.

Doing this by hand risks missing a site, so I'll rename the field with an IDE or compiler-backed rename to anim_background. The field is private, so every use sits inside this class and the compiler will flag any I miss. I'll rename the local to blackCoverChoiceser to match the child object it refers to. I'll keep that name's odd spelling because it mirrors the object name that Find looks up. Renaming the object itself would touch the scene, which is out of scope.

Things that must not change: the string arguments to GameObject.Find and transform.Find, the state names passed to IsName, and the public static hashed parameter IDs such as anim_goCenter and anim_moveForMenu. Those strings bind to scene objects and animator controllers, so altering them would break behaviour silently at runtime. Only C# identifiers change.

The same cleanup applies in the neighbouring files:
- In Menu, _animtor becomes _animator and _cancvasGroup becomes _canvasGroup.
- In SoundManager, the local moretnaUcionica becomes ucionicaTisina to match the "Audio/UcionicaTisina" resource it loads.
- In Extensions, the getAnimaatora parameters become gameObject or transform.
- In StoryManager, oldChoiceserParent and oldChoiceserTextHolder become oldTextBoxParent and oldTextBoxPosition, since they store _textBox's parent and position.
- Also in StoryManager, the DelayDeactivate parameter named gameObject shadows the MonoBehaviour property, so it becomes target.
- In HelpTest, AddScirptToGuiELements becomes AddScriptToGuiElements and RefereshTestBtnName becomes RefreshTestBtnName.

AddScriptToGuiElements is public static, so every caller across the project has to be updated together, and I still need to check for any other references to it.

The Menu fields are private. Unity still serializes private fields only if they carry SerializeField, so I should confirm neither carries it before renaming; otherwise stored values would be lost without FormerlySerializedAs. They are assigned in Awake anyway, so losing a stored value wouldn't matter in practice. The same check applies to StoryManager's fields.

For verification there is no logic to assert. The project should compile cleanly, and a quick play-through should show the background sliding to center, left and right, the menu shift and its return, and the black choice cover being pushed off-screen as before. The main regression to watch for is a string literal edited by mistake, which would show up as a null reference from Find or an animator that never transitions.